Inside the loop that walks a dossier's properties, the local that holds the looked-up TypeChampSQLAttribute is called `rest1`. That name says nothing about what it holds. It should get a descriptive name so the attribute handling is easier to read, with behaviour left unchanged.

The loop runs over `myDoss.GetType().GetProperties()`. For each property it takes the first custom attribute whose type is exactly `TypeChampSQLAttribute` and stores it in an `object` named `rest1`. If that is non-null, it casts it to `typeProp` and skips the property when `NePasGerer` is set. The logic is fine. The only problem is that `rest1` is an unclear name that hides the fact that this variable is the SQL field attribute. I'll rename it to `attributSQL`, which is French like the surrounding code, and update its null check and cast to match.

I could restructure instead, for example with `GetCustomAttribute<TypeChampSQLAttribute>()` or an `as` cast. That would be tidier, but it would quietly change matching semantics: `GetCustomAttribute<T>` also matches subclasses, while the current code compares types exactly. So I'll keep the work to a pure rename. The variable is local, so nothing else should reference it, though the other edits going in alongside still need a look. Because behaviour doesn't change, existing query and table generation tests are enough. They should still show that properties flagged `NePasGerer` are excluded.